The info panel code labels every row's kind and colour tone with bare integers: the header is kind 0, section dividers 1, chip rows 3, notes 4, the results summary 5, and tones run from 1 for muted to 7 for accent. Nobody can read a line such as "live > 0 ? 4 : live < 0 ? 5 : 1" without looking up what the numbers mean, and mixing up two of them goes unnoticed. Please give these values readable names wherever the panel is built. The panel must look exactly the same as it does now, with every row keeping its current kind and colour.

The panel is built in DrawPanel as a list of PRow records. Each record carries an integer K for the row kind and an integer T for the tone, and the renderer picks layout and colour from those two integers. The helpers encode the kinds: Hd sets K to 0, Sec to 1, Kv to 2, Note to 4, the Bias chips row uses 3 and the RESULTS summary uses 5. The tones are the same kind of magic. DirTone returns 2 for up, 3 for down and 1 otherwise; 4 and 5 mark good and bad results; 6 is the warning yellow used for warming data, the armed-setup state and the clipped-panel note; 7 is the accent for checklists and position sizing. Even the comment above the header row talks about "4 when OK, 6 while warming, and 5 otherwise", which shows how much the numbers lean on memory.

Nothing is broken today. The problem is that the numbers carry no meaning at the point of use, so a slip such as writing 5 where 4 was meant compiles and simply gives the wrong colour. I want names for both sets: kinds such as Title, Divider, Chips, Note and Hero, and tones such as Muted, Up, Dn, Good, Bad, Warn and Accent. Then every call site reads the way the panel looks, and the stale comment can say "Good when OK, Warn while warming, and Bad otherwise".

The code itself suggests an enum, but I'm going with static holders of int constants. PRow.K and PRow.T are ints. The Bias chips are a List of KeyValuePair<string, int> whose value DirTone fills. Note takes its tone through an optional parameter. An enum would force casts or a retyping of PRow, the chip list and every helper signature, and that would touch rendering code far beyond the naming. The optional parameter also settles one detail: the constants must be const, not static readonly, because a default argument such as t = PTone.Muted has to be a compile-time constant.

The values have to match the old numbers exactly: Title 0, Divider 1, Chips 3, Note 4, Hero 5, Muted 1, Up 2, Dn 3, Good 4, Bad 5, Warn 6, Accent 7. Any integer I don't rewrite then keeps its meaning. That matters for the plain default tone 0, which stays a literal in places such as the Room row's "room >= 1 ? 0", the Stop row's non-break-even branch and the Grade and Refused rows. It also matters for Kv's own K = 2, which I'm not touching here. Because the values line up, the renderer's comparisons keep working whether they still use numbers or get switched over to the names.

Besides DrawPanel's rows, the clipping path that adds the "⋯ clipped" note needs converting to Note and Warn. The inspector branch's Result row and the live-signal rows use nested ternaries, which I convert with care so the order of the good, bad and muted branches stays as it is. Outside this method, the constants need defining somewhere near PRow. The drawing code that switches on K and maps T to brushes probably wants the same names, but that still needs a look.

A test should confirm that the panel comes out the same for the same bar state. Every PRow should keep the K and T it had before, including the frozen inspector view, the chips row, the hero summary and the clipped note. A direct check that each constant equals its old integer would also pin down the one assumption everything else depends on.